The library can compare images by perceptual hash but has no way to find corner points in an image. A Harris corner detector is wanted that returns corner positions in scan order and reports nothing for a blank image, so corners can feed later matching work.

The detector builds a Harris response from central-difference gradients summed over a 3x3 window, with k = 0.04. It skips a two-pixel border, keeps points above a hundredth of the largest response, and suppresses non-maxima. Ties are broken by position: neighbours that come earlier in scan order must be strictly lower, and later ones may be equal, so a flat peak yields a single point. A blank image has a largest response of 0, and since 0 > 0 fails, it must give no corners. The console demo should also print the corners of the first image.

I want the test to pin down both cases. On a blank 64x48 bitmap the result must be empty. After filling a white 30x20 rectangle at (10,8), there must be exactly four corners, near (10,8), (39,8), (10,27) and (39,27). Scan order fixes the sequence, so I can use Assert.Equal with a comparer that allows two pixels of slack, because the discrete peak may sit a pixel off the geometric corner. This also rules out extra points along the edges. Math.Abs needs a using System.